The language-switching code for the settings screen is hard to follow. Names such as `defMemory`, `defSize`, `def`, `Memory` and a single-letter `T` say nothing about what they hold. A summary comment about a "rus" toggle that flips on its own sits on `EditLang`'s empty `Start`, where it describes nothing. It actually belongs to the buffer-size list's own `lang` field. I want names that state what each value holds and that comment placed where it applies. Switching languages must keep behaving exactly as it does now.

When `EditLang` switches language, it rebuilds two popup lists. For the drive list `Path`, it copies the current items into a local array called `def`. While copying, it records the index of the item equal to the popup's value in the field `defMemory`. It then clears the list, translates "Внутреняя память" and "Карта памяти" to and from "Memory phone" and "Flash card", re-adds the items, and restores the value from that index. For the size list `ListFiles`, it saves the current value in `defSize`, refills the list with sizes in "mb" or "мб", and maps the saved value across with a string replace. `Bufer` works the same way for its own list. It keeps the index in `defMemory` and the copied items in `Memory`, and swaps between its `rus` and `eng` arrays.

The trouble is only naming and one stray comment. "def" reads like "default", but these values are the current selection and the current drive names. `Memory` in `Bufer` suggests storage, not the list's previous items. The comment about a toggle that "starts at 'rus' to match the items added in Start" and flips apart from `EditLang.lang` describes `Bufer.lang`. That field is initialised to "rus" and flips on every switch. On `EditLang.Start`, which is empty, the comment is misleading. I'll move it onto `Bufer.lang` and rename the values: `selectedDrive`, `selectedSize` and `driveNames` in `EditLang`, `selectedIndex` and `oldItems` in `Bufer`, and `text` for `TextUI`'s parameter.

One tempting step is to make the index a local, since it is only used within one switch. I'm keeping it as a field. If no item matches the popup value, the code deliberately falls back to the previous index. `Bufer` even has a comment saying so. A local would need an initial value and would change that fallback. I'm also leaving the Russian drive strings exactly as spelled. The existing comment says they must match letter for letter what `GetPath` adds and compares in `GetPathThis`, or a drive gets no path. The two branches are nearly duplicate, but folding them into a helper is a separate change, and I want this one to carry no behaviour change at all.

The edge cases stay as they are. With an empty drive list, indexing `items[selectedDrive]` throws, and the empty catch leaves the popup value untouched. The size value only lands on an item when the saved value is one of the listed sizes. In `Bufer`, the arrays hold six entries, so the index stays within `eng` and `rus` as long as the list keeps its six items.

All the renamed fields are private with no serialization attribute, so Unity probably doesn't store them in scenes or prefabs. Renaming them should lose no inspector data, but I'll still check the scenes. `BuferSize` stays public and untouched. I still need to search the project for any other reference to `defMemory`, `defSize` or `Memory` on these classes, such as reflection or `SendMessage` strings, before I'm confident nothing else depends on them.

A test should check that the behaviour is the same before and after. Choose the second drive and a non-default size, switch to English and back, and confirm that the same drive and size stay selected with their names translated. With no drives present, the popup value should stay unchanged and nothing should be thrown. In `Bufer`, the selected buffer size should keep its position through several toggles.